The weapon tests are flaky because riley's shooter starts wherever the previous test left it. Near a wall or a corner portal, shots and mines act differently, since mines seek portals first. The pulse test's fixed range for kim's damage also fails when kim's client drifts it a little. Each test should start from a predictable position and stay robust to small drift.

The WeaponTests constructor faces riley right, zeroes movement through PlayerMovement.AddBump, heals everyone with Heal(100f), and then uses Place to put sam and kim relative to the shooter. The shooter's own position is never reset, so it inherits whatever spot earlier tests left behind. If that spot is near a wall, or near one of the corner portals, mines go to the portal instead of their intended target and collisions change. I'll jump the shooter to the origin with game.Jump(shooter, game.Vector(0f, 0f)) before placing sam and kim, so their placement stays relative to a fixed centre. I'll update the constructor summary to say riley is stopped in the middle.

For the pulse ring test, the fixed bound of 11 to 13 for kim assumes kim stays exactly where it was placed, but its client nudges it slightly while the ring expands. Widening the range blindly would lose the point of the test, which is that the farther target takes less damage. So I'll assert that kim's loss is at least 9 and at most Lost(sam) minus 1. That keeps the ordering strict with a margin and allows for the drift. Sam's range of 13 to 15 stays as it is. A related experience test should probably also become order-independent by topping up to 200 rather than adding 200.